The lazy-loaded navigation properties UserDataRequestedBy and UserDataApprovedBy on this model pass only a bare filter fragment (" EntryID = ...") to DTO.UserData_X. That no longer matches what the _X loaders expect. Accessing either property should again return the referenced user record, consistent with the other models' navigation properties.

Right now the getters check RequestedBy.HasValue and ApprovedBy.HasValue. They then call DTO.UserData_X with the string " EntryID = " followed by the id, take element [0], and cache the result in UserDataRequestedByRef or UserDataApprovedByRef. The _X data-access methods now appear to take a complete SELECT statement rather than a condition to append. Across the models, the call sites are being moved to the full query form, for example "SELECT * FROM tbUserData WHERE ...". A bare condition would probably give invalid SQL or the wrong rows. The fix is to pass "SELECT * FROM tbUserData WHERE EntryID = " plus the id. That keeps the null check, the cache-on-first-access and the [0] indexing exactly as they are.

The other models were written inconsistently, some with a "WHERE" prefix and some without, so every _X caller in the project probably still needs a check. A test should load an approval with both ids set and assert that the correct UserData comes back for each property. It should also confirm that a null id still yields null without any query being run.